Riders feel sluggish. The speed cap should set the pace, and after a barrier a rider should be back up to speed within its pinned window, but right now the recovery drags on. Once the rider tuning changes, a few things need to be guaranteed on early, middle and late levels. A player who never taps must lose. Nobody may fall off the world. The finish order must follow who actually crossed the line first, and riders still on the track must be ranked by distance. The loss must be reported to analytics, and the current level must not advance.

Today the rider body has a mass of 200 with jump forces of 90000 and 80000. The comment next to it admits that the push back after a barrier takes a while. I want the mass at 40 and both jump forces divided by the same factor of five, so jump heights stay as they are. At mass 40 the per-step push makes up a tenth of the 3.5 cap, so a rider regains full speed faster than its pin lasts. That shifts race timing everywhere, so the race tests need a tighter end-to-end check instead of trusting the old tuning.

I'll write a theory over levels 1, 8 and 22. It runs frames until four riders have finished or 300 seconds have passed, and nobody taps. Each frame it records the lowest rider y and the time each rider's front reaches the finish line, taken as X plus 0.75 reaching FinishF's x. The checks are that no rider dips to -4 or below, that finish_order holds four distinct riders, and that rider 0 is not first. Riders ahead of the player must appear in crossing-time order. Riders after the player are still on the track, so they must be ordered by X descending. After 3.5 more seconds the LevelComplete analytics line with Victory=False must be printed, and CurrentLevel must still equal the level.

The existing barrier-pin test only waits for isGrounded before it places a barrier. Lighter riders react faster, so a jump set off by one of the track's own barrier detectors could land inside the pin window and spoil the measurement. I'll also make it wait until no track barrier lies between 2 units behind and 6 units ahead of the rider. Its comment will explain why.